With smoothing enabled, a scroll pane eases its content toward the target and stops as soon as both axes are within 1 unit of it. The content can therefore rest slightly short of where it should be. Listeners never get a CHANGE that reports the final position. Smoothed scrolling should end exactly on the target and announce that it has arrived.

Each active frame, the scroll pane lerps content.x and content.y toward m_nextContentX and m_nextContentY. While either axis is 1 unit or more from its target, it dispatches CHANGE and returns. Once both are within 1 unit, it only clears m_isActive. The last lerped values stay on the content, which may be a fraction short, and the final small move is never reported. So a listener that reads the content position on CHANGE sees a value that is not the target. I could lower the 1-unit threshold, but the lerp would then take more frames and still never land exactly. Snapping to the target at that point, then dispatching one last CHANGE before deactivating, fixes both the position and the notification. The existing comment needs rewording to match.

For the test, I'll extend the existing scroll-wheel test. I set smooth to 0.9 and ratioY to 1, run 60 frames, and record content.y inside the CHANGE listener. The test should check that ratioY is exactly 1 and that the last recorded position is exactly -200, the full 200 pixels of content beyond the mask. That confirms the final CHANGE is sent only after the snap.